The native workspace page carries helpers that nothing seems to use any more: an optional style argument on the result-list button for marking a recommended choice, the style lookup behind it, and a wrapper for showing a caller-built edit dialog. They add surface and an accent-style resource dependency for no benefit, so the page should shed them.

Today Button takes a key, text, a click action and an optional Style; when a style is passed it is applied, and Styles.Recommended reads "AccentButtonStyle" from the application resources. PresentEditDialogAsync increments _dialogs, sets the dialog's RequestedTheme to ActualTheme, awaits ShowAsync and decrements in a finally. I plan to drop the style parameter, the Styles class and PresentEditDialogAsync, leaving Button to set content, alignment, the automation id when the key is non-empty, and the click handler.

Dropping the parameter rather than leaving it unused keeps the signature honest, but any caller still passing Styles.Recommended, or still calling PresentEditDialogAsync, would stop compiling, so I need to search the project for those uses first. The _dialogs counter stays in use elsewhere, probably, and its other increments need to keep balancing. The related tests are being trimmed alongside, including their use of the Let helper; a build plus the remaining transport tests is the check that matters.